In the customer lookup routine, the local variable that holds the customer select query is named `a1`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method starts `a1` as an empty string. It then assigns `a1` a select of `BrnId`, `CustId`, `CustName`, `CustAddr` and `CustPhone` from `customer`, filtered on `GlobalClass.GlobalBrID` and `custIdValue`. The same string is used in two places. One is `GlobalClass.FindDataServerF` when `btn_CustFind.Checked` is set. The other is the `SqlDataAdapter` that fills `dtDisp`. A reader has to trace those uses to learn what `a1` is. I'll rename it to something that says it is the customer query and update all four references.

I'm keeping this a pure rename. I won't fold the empty initialisation into the assignment or restructure the query text, so the review stays trivial and nothing else moves. Before renaming I still need to check that the new name doesn't clash with another local or field used in this method. Nothing outside the method should depend on a local, so no other file needs to change. There's no new behaviour to pin down. A check that a customer lookup by ID still fills the edit fields as before, with and without `btn_CustFind` checked, is enough to confirm nothing shifted.